Several .NET extension view files in SellaNex.Composer.Extension.DotNet carry using directives for namespaces they no longer use, such as Constants, Resources, Triggers, TriggerProperties, Extension.Base.Common, the WPF MVVM Browsers namespace and Extensibility.Framework. This clutters the headers and adds needless coupling. They should be cleaned so each file imports only what it uses.

In this file the using block pulls in SellaNex.Composer.Common.Constants, Common.Resources, Common.Triggers, Common.TriggerProperties, Extension.Base.Common, SellaNex.Assets.Core.View.WPF.MVVM.Browsers and Extensibility.Framework. As far as I can tell the body draws nothing from them, so they are probably leftovers. The Browsers import stands out because it ties a design-time definition to a WPF view assembly. I am dropping those seven and keeping the ones the code still relies on: Common, Rational, Extensibility, Attributes, PropertiesManagement, the DotNet Impactors and Triggers namespaces, Common.Interfaces, ServicesLocator.Interfaces and Composer.Services.

The same header cleanup is happening across the sibling files in this namespace, so I keep them consistent. Some siblings also change PartEnumType or StylablePropertyType arguments. That is separate work, and nothing here touches behaviour. The real risk is a removed namespace that still supplies an extension method or an attribute, because that shows up only as a compile error. So the check is a clean build of the project with no new warnings, and I still need to confirm that no type in this file resolves through the dropped namespaces.